Non-piloted flying drones release Baro every frame, even when he should stay frozen, for example while another drone is being piloted. Baro should stay frozen while a drone is piloted and be released once when piloting of that drone ends.

Today the per-frame check in FlyingDrone compares GameManager.instance.currentClickedObj with the drone. In the else branch it sets piloting to false and calls GameManager.instance.UnFreezeBaro(). It does this on every frame the drone is not the clicked object. With two drones in a level, the idle one keeps undoing the freeze that the piloted one sets. Any other freeze of Baro is undone in the same way. The cause is that the unfreeze is tied to a state ("not selected") and not to a transition ("piloting ended").

I am moving the unfreeze into an override of DeselectTool. It calls UnFreezeBaro only if piloting is still true, then calls base.DeselectTool(). Checking the piloting flag means a drone that was never piloted releases nothing. I also need to update the comment above the per-frame check to match.

One thing still needs a look: whether every path that changes currentClickedObj away from a piloted drone goes through DeselectTool. If one does not, Baro would stay frozen. A test should pin down that an idle drone never unfreezes Baro while another drone is piloted. It should also pin down that deselecting the piloted drone unfreezes him exactly once.